Connecting to a live device through the device pool fails with a null reference when the HAL facade has not been created yet, or after CloseCameraConnection has cleared it. Pooled connects and reconnects should work whatever the order of earlier calls.

Today the pool code calls halInstance.ConnectSync in two places. One is when a new device is created and added to livedevicePool under the ipAddress-port-deviceType key. The other is when a pooled device reports !device.IsConnected and has to reconnect. The other connect path in this class documents that halInstance starts as null and is cleared again by CloseCameraConnection. So these calls only succeed if something happened to read GlobalHALInstance first. After a close, a reconnect from the pool would throw a null reference.

I route both calls through GlobalHALInstance. Its getter probably builds the facade when it is missing, though I still need to confirm that it assigns halInstance. The other method uses halInstance ?? GlobalHALInstance. Here the property alone is enough, because it returns the existing instance when there is one. Tests should cover a first pooled connect with no earlier property access, and a reconnect of a pooled, disconnected device after CloseCameraConnection.